Placing a raster image by picking points behaves wrongly in two ways. If the user cancels the first image point, the first world point, or the second world point after having picked a second image point, the command keeps going with unset points instead of stopping. Only a skipped second image point should fall back to true-size placement. Separately, JPEG pages are rendered with width and height swapped, which distorts the image. Both should behave correctly.

In PlaceImageScripted the pick results are only acted on when Get() returns a point. Any other result leaves the out parameter Unset, and the method carries on. The doc comment says a cancelled pick just leaves its point Unset. That is fine for the second image point, because an Unset src1 is what triggers the true-size fallback. For the other picks, though, a cancel or escape should end placement. So I return false when the first image point or the first world point is not obtained. The second world point is more subtle. If src1 was picked, a missing dst1 leaves a two-point mapping with only one destination, so that case must abort. If src1 is Unset, dst1 is probably unused in the true-size path, so skipping it stays allowed. I gate that check on src1 != Point3d.Unset rather than aborting on every non-point result. I also update the summary to describe the new rules. Callers presumably already handle a false return, but that still needs a check.

The JPEG path builds new Bitmap(jpeg, (int)page.Height.Point, (int)page.Width.Point). That constructor takes width and then height, so the arguments need swapping. Tests should check that a cancelled first pick returns false, that a skipped second image pick still succeeds, and that the bitmap dimensions match the page's width and height.